The zoom and pan code in the airport display is hard to read and review because its locals carry meaningless names such as flag, flag2, num4 through num12, val2, coordinate2 and instance2. The comments describe spans, ratios and clamped scales, but a reader has to map each placeholder to its role by hand. I want these locals renamed to say what they hold: on-screen checks, spans, the scale multiplier, the clamped scale, the popup offset and the new centre. Behaviour must stay exactly as it is, because this logic decides where the map lands when an airport is selected.

The map-positioning routines in AirportDisplay work, but their locals have no meaning. In the recentre path, flag and flag2 record whether the start coordinate b and the target location are on screen. Later, flag is reassigned when b moves to SearchCenter, or copied from flag2 when b moves to location. In the fit routine, val2 is twice the straight-line separation in base units. num is the aircraft-to-target distance in nautical miles, which picks zoom index 17, 18, 19 or 20. num4 is the span of the fit rectangle, num5 the ratio of the two spans with a floor of 0.01, num6 the multiplier (2.5 times that ratio), num7 the candidate scale, num8 a clamped scale where 0 means none, num9 the largest entry in ScalesPerZoomLevel, and num12 the scale being stepped through StepScale. The comments already explain these roles, so the code and its documentation use different vocabularies.

The need is readability. Nothing here is broken. I plan a pure rename: startOnScreen and locationOnScreen; wantedSpan, distanceNm, topLeft, bottomRight, fitExtent, fitSpan, spanRatio, scaleMultiplier, newScale, clampedScale, largestScale, zoomingIn and steppedScale; in PanAndZoom, popupLocation, offset and newCenter; in the render callback, map for the AviationMap instance. The names are taken from the existing comments, so the code and the prose finally match. One comment names num8 and another names num7, and both get updated to the new names.

I could also restructure: pull the zoom-index choice into a helper, or replace the 0-means-unclamped sentinel with a nullable. I'm not doing either. Both change the shape of the logic, and that would make the review harder to verify as behaviour-preserving. A rename-only pass can be checked mechanically, and structural changes can follow once the names make the intent clear. For the same reason I leave b, c, val and ratio alone, since they are either used briefly or already readable enough.

The things to watch are the reassignments. In the recentre branch, the on-screen flag for the start is recomputed from SearchCenter when that centre is valid, and is otherwise copied from the target's flag. Both assignments must point at the renamed variable, or the later "neither point visible" early return will silently change. In the stepping loop, zoomingIn drives both the StepScale direction and whether the step is ratio or its reciprocal. Each ratio is computed as newScale over steppedScale, and newScale is only replaced when the ratio falls strictly between 0.6 and 1.69. PanAndZoom already has a parameter called location and a local named coordinate, so I need a name that doesn't clash; popupLocation works. The render callback already uses instance for AirportDisplay, so the map gets map instead of instance2.

Nothing outside these methods should need changes. Every renamed symbol is a local, and PanAndZoom's signature stays the same. Its parameter was already named scaleMultiplier, so the caller now matches it. Any other references in this partial class are worth a quick search, but locals can't leak out.

Tests should fix the existing behaviour rather than the new names. For a given map scale, plate bounds, aircraft distance and target, the resulting scale and centre passed to the map should not change. That covers the lower clamp to zoomLevel, the upper clamp to the largest scale, the 0.01 floor, the fitToPlate false case that keeps multiplier 1.0 and clamp 0, and the vector-mode case where wantedSpan is above 42000 and the multiplier lies between 0.42 and 1.3 and is forced to 1.0. The recentre path also needs coverage: with no valid SearchCenter, the start's visibility must follow the target's.